The menu, results and in-game scenes each build their own invincibility store panel with the same three buy buttons. The copies can drift apart, and changing the offer means editing three places. Every store panel should be built from one shared definition.

Right now MenuScene creates pnl_Store with Parts.Panel and then adds btnInvincibility15, btnInvincibility40 and btnInvincibility100, each wired to the matching OnIAPInvincibility handler on menu. ResultsScene and GameScene repeat the same four lines for pnl_Store_Results and pnl_Store_InGame, with only the panel manager, panel name and target script different. I'll add one Parts helper that takes the panel manager, the panel name and the MonoBehaviour. It creates the panel, adds the three buttons in a loop over the amounts, and returns the panel.

The helper has to return the GameObject. Results and in-game still attach their own back buttons (btnBackToResults, btnBackToPause) to the store afterwards. The menu needs no back button, so it can ignore the return value. Button names and handler strings must stay exactly as they are, because they are matched by name. I should check that each script still defines all three OnIAPInvincibility handlers. A test should check that every store panel gets the same three buttons with the same names and handlers as before.